The supermarket lobby's checkout stall (lobby index 1) has no end-to-end test. We check the item-buying stall from the lobby through to the uploaded point, but nothing plays the payment game. Nothing shows that the belt feeds the configured items, that scanning is refused while the belt moves, that the bill adds up, that the check list opens, or that closing the game sends its point to the server and returns to the lobby. A regression in any of these would go unnoticed. We need a test that plays the stall to the end and checks each of these.

The existing supermarket test opens Categories, enters the "SupperMarketGame" scene, waits for `SupermarketLobyGame`, and starts a stall with a lobby click. Then it plays `BuyItemsGame` until `sm_buyItem` reaches 100 on the server and the lobby menu is back. The payment stall has none of this coverage. Starting a stall by index will be needed again, so I'll put the entry steps in a small static helper, `StartStall(index)`. It clicks `CategoryManager.OnClickMarketGames`, waits for the scene and the lobby object, pauses a second, and clicks `LobbyGame.LobbyGameManager.StarGame` with the index. The new test calls it with 1 after `OpenCategories()`.

The payment game's pieces aren't exposed as convenient public fields. I'll reach them by path. The belt is the `spawnItem` transform of the `PaymentGame.Conveyor` on `game.conveyor`. The scanner and the screen edge are children named "barcodeScanner" and "ScreenEdge" with 2D colliders. The total is a `Text` named "PriceNumber", which is why the file needs `UnityEngine.UI`. The check list is "ChecklistItem" under `checklistPopup`. If any of these names change, the test fails at lookup and points straight at the cause.

I won't rely on real physics overlaps, which would make the test depend on frame timing and positions. Instead I call `OnTriggerEnter2D` through `SendMessage` with the real colliders. The component then runs its own branch for "scanner" versus "screen edge". That tests the game's reaction rules, not the physics engine.

The sequence comes from what the stall should do. The belt spawns items one at a time, so I wait for one child and assert `moveSpeed > 0`. Touching the scanner now must be refused: `scanSuccess` stays false and the price still reads "0.000". After the second item arrives, I check the two have different `itemName`s, so the config's two items really are distinct. The first item hitting the screen edge must set `moveSpeed` to 0. Scanning both then marks each successful, and the price text must equal the sum of their prices followed by ".000". That comparison probably assumes whole-number prices, so a fractional price would need a different format check. Scanned items should jump into the check list, so I wait for the check list to hold 2 children and the belt 0.

The ending comes after a one-second wait for the bill to settle. Clicking `SupermarketPaymentGame.OnClickMoney` must make `checklistPopup` active within 10 seconds. Clicking `CloseGame` must make `CategoryPoint(profile, "sm_Payment")` non-null within 5 seconds and equal to 100. After half a second the game object must be gone and `_lobbyMenu` active again, the same end state the buy-items test checks.

Edge cases worth pinning: the refused scan while the belt moves, which a careless change to the scan guard would break; the belt stopping on the edge collider; and the total counting each item once. The distinct-name check also catches a spawner that repeats one item. The timeouts are generous rather than tight, because the test is about order and outcome, not speed.